The station's trace points are kept in a single shared list. Operator commands add, list and remove entries in it, while the log sink reads it each time it emits. Nothing coordinates these accesses. If a command changes the list while a log event is being emitted, the sink's enumeration can throw, and concurrent changes can corrupt the list. Trace-point commands and logging need to be able to run at the same time without exceptions or lost updates. Each emit should still skip expired trace points, and command results should be unchanged.

Today `Logger.tracePoints` is a public static `List<TracePoint>` with no synchronisation. Several methods change it: `AddTracePoint` does a `RemoveAll` followed by an `Add`. `RemoveTracePoint`, `RemoveAllTracePoints` and `CheckAndRemoveExpiredTracePoints` also mutate it, and `ListTracePoints` enumerates it. The sink's emit path calls `CheckAndRemoveExpiredTracePoints` and then runs `foreach` directly over `Logger.tracePoints`. The doc comment on the field already admits the problem. Changes made while Emit runs can throw during enumeration. `List<T>` also gives no guarantees when two threads mutate it at once.

I want one lock shared by every access, and I want to lock on the list instance itself. The sink lives in a different class and already reaches in through `Logger.tracePoints`. Locking that same object means the sink and the command methods contend on one monitor without a new member or a change to the field's type. I could switch to a concurrent or immutable collection instead. That would change the type of a public field, though. It would also do nothing to keep `AddTracePoint`'s remove-then-add atomic, and that pair has to stay atomic so a reader never sees the topic missing or duplicated.

In the sink I will not hold the lock for the whole loop. Each iteration builds a `LogContext` and presumably publishes to MQTT, which may be slow or may itself log. Holding the monitor across that would stall every command. Instead, under the lock, I remove the expired points and copy the list with `ToList()`, then iterate the copy outside the lock. `CheckAndRemoveExpiredTracePoints` takes the same lock internally. Monitor locks are re-entrant on the same thread, so calling it inside the sink's lock is fine. It also means the expiry sweep and the snapshot happen as one step.

There is an edge to accept: a trace point removed by a command just after the snapshot is taken may still receive that one event. That seems harmless. A point whose `ExpiryUtc` is `default(DateTime)` still expires at once, because the strict `<` comparison is untouched. The case-sensitivity difference between `AddTracePoint` and `RemoveTracePoint` also stays exactly as it is. `ListTracePoints` needs its early "No active trace points." return inside the lock too, so the emptiness check and the enumeration see the same state. In `RemoveTracePoint` I keep the count computation under the lock and build the message outside it.

The field's doc comment should now say that every access locks on the list. Because the field is public, any other code that touches `Logger.tracePoints` directly still needs a look to confirm it follows the same rule. The comment in Emit about removing expired points before the loop is still broadly true, though the real guard is now the snapshot.

A test should hammer `AddTracePoint` and `RemoveTracePoint` from several threads while another thread repeatedly triggers emit. It should assert that no exception is thrown and that the final list holds exactly one entry per distinct topic. A second test should confirm that an already-expired trace point is never emitted and is gone from `ListTracePoints` afterwards. It should also confirm that `RemoveAllTracePoints` leaves the listing reporting no active trace points.